Uniform entitlement quantities come out wrong in three ways. When a uniform norm row matches an employee's position and gender, it is applied even if it belongs to a different uniform item. The other norm data is not loaded before the rows are processed in one code path. For employees whose seniority exceeds the norm, the entitled quantity is off. Entitlements should match only the right uniform and scale correctly with years of service.

When matching an employee row `dr` against norm rows `drdanhmuc`, the code checks position through `InList`, then gender. A blank gender on the norm means "any". There is no check that the norm row's `Hr_Uniform_Info.Uniform_id` matches the row's `Hr_Uniform.Uniform_id`. So a norm for one uniform can be applied to another when position and gender agree. I want to add that comparison to the gender condition. The two ids will be compared trimmed and upper-cased, because these ids are strings that may carry padding or mixed case. I have to wrap the existing gender OR in parentheses so the new AND covers both branches. Without them, the blank-gender case would skip the uniform check.

In the method that calls `LoadDataSet` into `DataTable` and then loops over the rows, the per-row logic probably relies on the other norm tables. Nothing there loads them first, so I call `LoadOtherDm()` right after `DataTable` is set and before the loop. I still need to check that calling it twice elsewhere is harmless.

The quantity formula `Quantity * sonamlau_nd + 1` hits operator precedence. It adds a single item instead of one extra period's worth. The intent, when `sodulau_nd > 0`, is `Quantity * (sonamlau_nd + 1)`. Tests should cover three things. A norm with a different uniform id must not match, including one with blank gender. A quantity of 2 with `sonamlau_nd` of 3 and a positive `sodulau_nd` must give 8. The `sodulau_nd` zero branch must not change.